The LojaVenda ERP profiles need their using directives for the IGT sales DTO and IGT Vendas profile namespaces, in line with the other PostDataErp profiles. Today those imports cannot be added: the namespaces hold no types, so the build fails.

This LojaVenda profile imports the ERP enum, NeoX and NeoX.Enumerators namespaces, plus a static using from the ERP CommandInput tree. I want it also to name Models.Models.NeoX.Igt.Dto and PostDataErp.Converter.Profiles.IGT.Vendas, though it takes no member from either. C# rejects a using directive for a namespace that holds no type, and a namespace only exists while some type lives in it. I will not move real types around just to make the namespaces appear.

So each missing namespace gets a single internal static NamespaceMarker. That happens in the Models project and in PostDataErp, alongside the other profiles that gain similar imports. One thing still needs a check: that a namespace whose only type is internal to Models resolves from PostDataErp. I also need to see whether unused-using analyzers are treated as errors. The test to pin down is simple: the solution builds, and the AutoMapper configuration stays valid.